The latent class report code no longer builds. The attribute coding and none-option enumerations now use one shared set of member names across the projects, but this file still refers to the older uppercase names. These are `NONE`, `DUMMY`, `EFFECTS`, `ORTHOGONAL`, `MANUAL` and `PIECEWISE_LINEAR` for codings, and `NONE` for "no none option". The file needs to compile against the current names. The rescaled utilities, the logit report and the utilities report must keep exactly the same layout and the same handling of each coding and of the none parameter. Otherwise saved reports would change or rows would shift.

Several parts of this file branch on the coding of each attribute and on whether a none option is present. The rescaling call, the expanded-label lookups and the two None-row blocks all test `results.NoneOption` against `CbcChoiceTaskNoneOption.NONE` together with `runSettings.EstimateNoneIfPresent`. The switches in the logit and utilities reports handle four kinds of coding:
- an excluded coding writes nothing;
- a part-worth coding writes one row per level;
- a group of three codings writes a single row;
- piecewise coding throws.

All of them use the old uppercase member names, which no longer exist, so the file fails to build.

The cause is the move to one vocabulary. Other code now compares against `CbcChoiceTaskNoneOption.NotPresent` and switches on `Excluded`, `PartWorth`, `Linear`, `UserSpecified`, `LogLinear` and `Piecewise`. I need to map each old name to its new counterpart without changing meaning.

For the codings I use the order of the legacy effects file numbering, which runs 0 excluded, 1 part-worth, 2 linear, 3 user-specified, 4 log-linear, 5 piecewise. The old names were laid out in that same order. That gives:
- `NONE` becomes `Excluded`;
- `DUMMY` becomes `PartWorth`;
- `EFFECTS` becomes `Linear`;
- `ORTHOGONAL` becomes `UserSpecified`;
- `MANUAL` becomes `LogLinear`;
- `PIECEWISE_LINEAR` becomes `Piecewise`.

Matching by spelling alone would be tempting, but "EFFECTS" and "ORTHOGONAL" have no obvious new twin. The position-based mapping keeps each attribute in the branch it hit before. The three single-row codings stay grouped in one case, so their output is unchanged. The none-option `NONE` becomes `NotPresent`, as the other callers already use.

I don't want to restructure the switches or pull the repeated none condition into a helper here. This should be a pure rename, so any difference in report output would be a bug. The none condition appears in five places in this file: the rescaler argument, the two label expansions and the two None-row blocks. All five have to change together. If one is missed, the label list and the utility arrays disagree in length, and the comments already warn that rows then shift. One of them is written `!=Data...` without a space. I fix the name there too and leave the spacing alone.

Edge cases to keep intact:
- An `Excluded` attribute still takes no column, and in the utilities report `variableNumber` is not advanced for it.
- `Piecewise` still throws `NotImplementedException` in the utilities report, and it still throws partway through `GenerateLogit` after header rows are written.
- A default branch, if there is one, should behave as before.

The remaining uses of the old names elsewhere in the solution probably need the same treatment. I'll rebuild the whole solution to find them rather than assume this file is the last.

A test should build a small attribute model with one attribute of each coding except piecewise. It should run the logit and utilities reports with and without a none option, and with `EstimateNoneIfPresent` on and off. It should check:
- the row count per attribute;
- that the None row appears only when the option is not `NotPresent` and estimation is enabled;
- that the number of labels equals the length of each utilities row.

A separate case should assert that a piecewise attribute makes the utilities report throw.